Levels with fewer than sixteen rings break when the race hides its rings. Calling hide_all_point on such a level throws an out-of-range error, so the finish mesh is never hidden either. On a level with more than sixteen rings, every ring past the sixteenth stays visible and solid. Ring count varies from level to level, so hiding should work for any number of targets in targget, with every ring's renderer and box collider turned off. The finish mesh should still be deactivated afterward. A level with five rings is a good case to confirm this.

Right now hide_all_point indexes targget by hand from 0 through 15. For each index it disables the Renderer and the BoxCollider, and then it calls finish_mesh.SetActive(false). The method hard-codes sixteen entries. If a level's array is shorter, the first missing index throws and the method stops before the finish mesh is touched. If the array is longer, the extra rings are never hidden. The block for index 2 also appears twice, which is harmless but shows the list was copied by hand. For index 15 the collider is disabled before the renderer, while every other index does the renderer first. That order doesn't matter.

The cause is that the count is fixed in code instead of read from the array. I'll replace the unrolled statements with a loop over targget.Length that disables the Renderer and the BoxCollider on each element. The finish_mesh call stays after the loop, unchanged. I thought about clamping to a maximum of sixteen or keeping the explicit list with bounds checks. Either way the method would still be tied to an assumed level size, and the loop is simpler and covers both short and long arrays.

Edge cases. An empty array now just skips the loop and still hides the finish mesh. A null element, or a ring missing a Renderer or BoxCollider, would still throw, just as before. I'm not changing that, and I'd guess level setup guarantees these components, but that still needs a check. A null targget array itself would also throw on Length. Any other code that walks targget with fixed indices is probably worth a look for the same assumption.

The test should load a race level, trim targget to five entries, and call hide_all_point. It should then assert that no remaining ring has its Renderer or BoxCollider enabled. Under the current code this throws at index 5. After the change it passes, and the method also reaches the finish mesh.